The page-composition code that prepares, masks, borders and drop-shadows images is cluttered with explicit casts that add nothing. The values already have the types being cast to. The noise makes the rendering logic harder to read and review, and it hides the places where a cast really matters. The same leftover casts appear elsewhere in the solution. I want these redundant conversions cleaned out so the code says what it means. Rendered pages, masks, borders, shadows and background compositing must stay exactly as they are, and the build must stay clean.

In the page-rendering loop, each image goes through `DotImageHelper.PreparePageImage` and then through a chain of Atalasoft commands. `SetAlphaFromMaskCommand` applies a mask and `DropShadowCommand` adds a shadow, and the same mask command is used again when compositing `newBackBottom` against `newBackTop` for the background. Every `cmd.ApplyToImage(...)` result is cast to `Atalasoft.Imaging.AtalaImage`. The border drawing casts `processedImage.GetGraphics()` to `Graphics`, and the angle is passed as `(int)pageImage.Angle`. None of this changes behaviour today. It is simply conversion noise.

The motive is readability and consistency, not a defect. These casts are probably leftovers from when the signatures returned looser types, or from habit. I am dropping them here and making the same kind of edit in the other places across the solution. Those include an `(int)` on an integer division in `GetCoverImageRect`, a `(List<ImageCommand>)null` argument to `ChangeBackground`, and an `as Page` on an element of `template.Pages`. I am keeping every call, argument order and surrounding `using` block as it is. Rewriting the flow or wrapping it in helpers would turn a mechanical cleanup into a behavioural change, and I don't want that.

Each removal rests on a type fact I need to confirm rather than assume. For `ApplyToImage`, the declared return type must already be `AtalaImage` on the command types used here. For `GetGraphics`, the return must already be `System.Drawing.Graphics`. The angle is the riskiest one. Dropping `(int)` is only neutral if `pageImage.Angle` is already `int`, or if its type converts implicitly to the parameter's type. If `Angle` were floating-point and `PreparePageImage` had an overload taking that type, the call would silently bind differently and stop truncating. So I will check the property's declared type and the helper's overloads before touching it. The `ChangeBackground` null is similar: removing the cast is only fine if no other overload would also accept a bare `null`, which would make the call ambiguous or change which overload is picked.

Edge cases are mostly about the compiler. If any assumption is wrong, the build fails loudly, which is good. A silent overload shift is the one outcome I have to rule out by inspection. In `CanSelectPageTemplate`, swapping `as Page` for a direct element read only holds if `Pages` is typed as `Page[]`. Otherwise the `as` was giving a null that the following `page.Variable` access would have thrown on anyway.

For testing, the output should be byte-for-byte or visually identical. I want a page render that covers a rotated image, a masked image, a bordered image, one with a drop shadow, and a masked background, with the output compared against a baseline produced before the edit. A clean compile with no new warnings or ambiguity errors is the other thing to pin down.